The admin tool tests check the main paths but skip several ways an operator can go wrong. Today nothing checks four things. An offer id whose second part names none of an entry's three offers should send the player nothing. A preview login with the online service switched off should end in the error screen, with the connecting window closed. A newly named message should appear at the end of the message list. A ban should not go through when the minutes field is empty or holds something that is not a number. Without these checks, regressions in the admin tooling could slip through unnoticed.

The tool tests for the offer, messages and ban menus cover the normal flows. An offer is saved and then sent as a gift. An admin logs in. A message is created and sent. A ban is applied. What they don't check is the edge inputs an operator can realistically produce. In the offer test I already hold a valid offerId, and I take the player's id from GameFSM.userSaveGame. Appending "_4" gives an index past the entry's three offers. I fill messageOfferId and playerIds, invoke sendOffer, and let the engine loop run for 60 ticks. Then I assert that GameSparksServer.Instance.Inboxes has no key for that player. This has to run before the existing gift send, which would otherwise fill the inbox.

For the login, I flip GFFOnlineManager.Instance.OnlineActivated off, click loginPreview, and wait until admin.error is active. Then I assert connectingWindow is inactive, because a spinner left hanging is the likely failure. I turn the flag back on right away so the refused-account checks that follow run against a live service. In the message-creation test, after the name dialog accepts "News", I check that the last option of allMessages reads "News". The test then picks that index by position, and this assertion makes the assumption explicit.

For the ban, the test already sets the target id. I click banButton before any minutes are entered and assert the player is still not banned. Then I set banMinutes to "thirty" and click again, so both the empty and the non-numeric cases are covered before the existing valid ban. A five-tick wait matches what the test already uses. In every case the assertions are on observable outcomes: inbox contents, window states, list text and the Banned flag. None of them rely on internals, so they should hold however the validation is implemented.